The database setup code in the ArchiveDataCheckTool.DB namespace carries formatting clutter: a throwaway boolean just to test whether dasql.sqlite exists, stray spaces, doubled parentheses and a doubled semicolon. Tidy it so it reads cleanly, keeping behaviour exactly as it is.

CreateDate stores the result of File.Exists on Environment.CurrentDirectory plus "\\dasql.sqlite" in a local flag, negates it and, if the file is missing, calls CreateTable<AcquisitionProject>() with trailing spaces before the semicolon. CreateTable<T>() has a run of spaces before its where T : class constraint. It opens a SqliteConnection with the connection string wrapped in an extra pair of parentheses and a double space after the type. Further down, the PRIMARY KEY AUTOINCREMENT append ends with an empty statement. None of this is a bug, but it makes the code harder to read.

I'll fold the File.Exists check straight into the if and drop the flag, trim the spacing, unwrap the redundant parentheses and remove the extra semicolon. Only syntax changes: the path check, the "Data Source=dasql.sqlite" string and the appended text stay identical. So there is nothing new to test beyond confirming it still compiles and the table is still created on first run.